Several pages opened from this screen (the SyvoTor settings page, the rider registration page, and the terms of service, privacy policy and licence agreement web pages) rely on an optional loading-screen flag of the general navigation push helper. The project is standardising on one dedicated way to push a page with the loading indicator. These calls should follow that convention. Users must see no difference: the indicator still shows during the push, and returning from the rider registration page still refreshes the account.

Right now each of these handlers calls `Navigation.SafePushAsync` with `useLoadingScreen:true`. `Rider()` also passes a `completion` lambda. According to its comment, that lambda runs as the push completion after the rider registration page, fetches the account again, and ignores the result. The other four handlers only construct a page and push it: `G011`, or a `WebViewPage` built from the CYCLO_SPHERE URI, the relevant path constant and `AppResources.LanguageUrl`. Any flag-based call that is missed will keep the older calling style and drift from the rest of the project, or fail to build if the flag on the generic helper is being retired. I need to check that before assuming it.

I'm switching every one of these to the dedicated indicator push helper, which takes the page and an optional `action`. I'm not keeping the boolean on the generic helper. A separate method makes the intent explicit at each call site. The flag looks like the weaker option because a caller can pass false or leave it out and not notice. The URI concatenation order and the page titles stay exactly as they are. The comment warns that reordering the pieces breaks the link.

The main risk is the `Rider()` callback. I have to check that the new helper's `action` runs at the same point the old `completion` did, and only once. If it runs earlier, the account refresh would miss the rider changes. I also want the helper to keep the "safe" double-push protection, and I need to look for other call sites that still use the flag form. Tests should confirm that each handler pushes the expected page type with the indicator shown and hidden again, and that the rider callback runs exactly once after the push.